The default damage values for punch, whip, explosion and minigun hits are tied to the pit damage setting. That coupling is wrong: if someone tunes how much a pit fall hurts, those weapon damages silently change too. Each weapon's default damage should stand on its own, without changing what players experience today.

DEFAULT_DAMAGES maps DamageType.PUNCH, WHIP, EXPLOSION and MINIGUN to PIT_DAMAGE, while SUBWEAPON and ELECTRIC already use a literal 4. Falling into a pit has nothing to do with being punched or shot, so the link is accidental. I want to replace those four entries with the number PIT_DAMAGE holds today, which I take to be 2. I need to confirm that value where PIT_DAMAGE is declared before I commit to it, so that current damage stays the same. I am choosing plain literals to match the existing 4 entries rather than adding per-weapon constants. PIT_DAMAGE itself remains for whatever pit logic reads it, and I will check whether anything else uses it the same borrowed way.

While in the file I am also fixing the misspelled local "damange" in the hit-handling branch, renaming it to "damage". It is a local rename and does not change behavior. A test should confirm that each DamageType in DEFAULT_DAMAGES keeps its current value, and that changing PIT_DAMAGE no longer changes any of them.